ShapeToolBase still calls the options/host object through its old member names: GetHostSettings, GetInteraction, CanSelect, RaiseAction and Invalidate. That object's surface has been renamed as part of a wider rename across the UI layer, so the shape tool needs to follow. The goal is for the tool to compile against the renamed API with no change in behavior. Shape selection, the action notifications raised around it, and the redraw after a shape move must all work exactly as before.

ShapeToolBase reaches these five members through GetOptions(), while selecting the range and moving the shapes go through GetHost(). GetViewSettings and GetScrollState call the getter methods GetHostSettings() and GetInteraction(). The selection path checks CanSelect(selected). If that passes, it raises ActionKind.Value21, selects the range through the host, then raises Value20 and Value31. If it fails, it raises Value32. After a successful MoveShapes, the tool calls Invalidate with CellBounds.Empty, ViewUpdate.Value1 and UpdateFlags.Value2. The options type has been reworked in step with other files: dialog code now uses GetUIManager and GetDialogManager, and panels call SpreadsheetUiHelpers. So these call sites probably no longer bind. The new surface exposes HostSettings and Interaction as properties, and uses CanSelectShapes, PerformAction and InvalidateBounds.

I'm keeping this a pure rename. The two getters become property reads. The other three calls keep the same arguments, the same ActionKind values and the same order. I'm not adding adapter methods with the old names on the options type: the rest of the codebase is moving to the new names, and keeping both would leave duplicate entry points. I still need to check that PerformAction does the same thing RaiseAction did, and that CanSelectShapes accepts the same range type. Otherwise a selection that is currently refused might go through, or the other way round. I also need to find any other callers of the old names.

A test should confirm two things. First, that changing to a different shape selection emits Value21, Value20, Value31 in order when allowed, and only Value32 when refused. Second, that a successful move still triggers one invalidation with empty bounds.